Prince of Gluttons' devour effects can pick his own pile of devoured cards as if it were a supply pile. For example, the cheapest-relic devour might choose that pile. Devour effects should only ever take cards from real supply piles, never from the devoured pile itself.

DevourResponse asks GetMostOrLeastExpensiveSupplyPiles for the cheapest piles whose top card is a relic. The filter only looks at the top card. Because the devoured pile is probably registered among the supply piles, it passes whenever a relic happens to sit on top of it. Then the cheapest-relic choice can land on the devoured pile and move cards from it back into itself, or offer it to players as a tie option. The fix is to add l != PrinceOfGluttons.DevouredPile to the predicate. Taking the pile out of the supply list entirely looks simpler, but it probably breaks the check that every supply pile is empty.

The same gap exists in Gorge's gem query, the spell and any-pile selections, the most-expensive-gem devour, and the unleash's cheapest-pile pick, so each of those gets the same exclusion. A test should run repeated unleashes after BuriedLight empties. It should confirm the devoured count keeps growing from real piles and Gravehold takes the damage.